The PostgreSQL catalog readers, the sequence reader among them, derive from a base class whose helpers have unclear names. It is hard to tell what a call does: resolving a schema model, building a reference, or registering the finished object. That makes the readers hard to review. It also gets in the way of adding readers for functions, procedures and collations, which we now need. I want the sequence reader, and its siblings, expressed against a shared PostgreSQL reader base with self-describing members. What each reader loads and the models it produces must not change.

Today the sequence reader derives from YVj3 and reaches the schema model through hVj2 and the model context through uVW6. It builds its data type reference with oVjs, creates references with overloads of VVWA, and hands the finished model over with UVWf. The logic is sound. It reads columns by alias because the two catalog queries differ in shape. A missing cache_size column falls back to 1 and a NULL data_type falls back to bigint. The owner column reference is chained to its table and then to its schema. The problem is only that nothing in the call sites says what these helpers do, and the materialized view reader and other readers share the same base.

The need is concrete. I am about to add a function/procedure reader and a collation reader. They need the same services: query parameter filling, a query template formatter, schema lookup, model context, reference creation and object registration. Writing them against this base would spread the unclear names further. So I am rebasing the readers on PgSqlObjectReader, where these services are named GetSchemaModel, GetModelContext, GetDataTypeReference, CreateReference, AddObject and FillParameters. I could have kept the old base and added readable wrappers around it. That would leave two names for every operation and keep the unclear one reachable, so I am replacing the base instead.

One detail needs care. The old code called VVWA with only a name for the schema parent and for the owner schema, while the table and column calls passed an object type. The single-argument overload probably produced a schema reference, but I am not relying on a default. I am passing DbObjectType.Schema explicitly at both places, so each reference states what it points at. I still need to confirm that the old overload really produced a schema-typed reference. If it produced something else, the explicit type changes how later comparison or resolution treats the sequence's parent. The column reference keeps its distinct OwnerColumnReferenceType as its third argument.

For the sequence reader, besides the renames and the two explicit schema types, only the base class and two using directives change: the readers namespace and Devart.SytaTor.Repository. The reading itself does not change. The column reads, the fallbacks, the AnsiQuotes lookup on Context.ServerInfo, and the ObjectId, ParentUID and RootUID assignments stay as they are. The same rebasing has to happen in the materialized view reader, whose parameter override becomes FillParameters and whose formatter call goes through QueryTemplate. Every other reader that derives from YVj3 needs the same treatment, so I still need to find them all.

A test should read sequences from both query variants and pin the resulting model. When cache_size is absent, Cache must be 1. A NULL data_type must give a bigint data type. Cycled, Increment, MinValue, MaxValue and Start must come from their columns. The parent must be a schema-typed reference to the owning schema. When an owner exists, OwnerColumn must carry the owner-column reference type, its parent must be a table reference, and that table's parent must be a schema reference. A matching check on a materialized view, with the Redshift flag on and off, would show that parameter filling still reaches the template after the rename.